Enumerating a BluetoothDeviceCollection with foreach yields the underlying core device objects instead of BluetoothDevice wrappers. This disagrees with the indexer, which returns wrappers. Callers who cast enumerated items to BluetoothDevice fail. Enumeration should produce the same BluetoothDevice objects that indexing does.

Right now GetEnumerator just hands back Instance.GetEnumerator(). That means iteration walks the IBluetoothDeviceCollection directly and yields raw core devices. The indexer, by contrast, wraps each element with new BluetoothDevice(Instance[index]). So the two access paths give different types, and the constructor comment even admits this. The simplest fix that stays consistent is to build enumeration on top of the indexer: an iterator loops i from 0 while i < Count and yields this[i]. Then both paths share the same wrapping logic.

I could wrap items as they come from the core enumerator instead. But going through the indexer keeps a single place that does the conversion. One detail: each this[i] call builds a new wrapper, so two passes over the collection give different object instances. Count is checked on every step, so a collection that changes size during iteration is read live and not from a snapshot. I also update the constructor comment. A test should check that every enumerated item is a BluetoothDevice, and that the enumerated count matches Count, including when the collection is empty.